The Android client's deletable list adapter is split across more than one declaration. This extra part repeats the adapter's constructor and its remove-with-undo behaviour. The goal is a single definition of both, with swipe-to-delete working exactly as it does now: the items are removed, then restored by undo or committed when the notice completes. Until then the project probably does not build cleanly.

This partial declaration of ItemDeletableRecyclerViewAdapter defines two members. The first is a constructor that keeps the RecyclerView and passes owner and viewModel to the base. The second is RemoveRangeAsync. It awaits RemoveItemsAsync, then pushes an in-app notification whose message carries the removed count. Undo fires RestoreItemsAsync and completion fires CommitRemoveItemsAsync, both fire-and-forget. The main declaration is being marked partial at the same time. Once both parts merge, these members probably collide with the ones the main declaration already owns, so I am taking them out of this part rather than keeping two copies.

I am leaving the class header in place so the partial part still exists. I still need to check that the main declaration has a matching constructor signature and a RemoveRangeAsync that subclasses such as the schedule template Adapter can override. Restore and commit failures still do not reach the caller. A test should pin down three things: a swipe removal shows the count message, undo restores the items, and completion commits them.